The root's security dashboard does not keep up with the data source settings. After I change the settings in the data source settings dialog and press OK, the dashboard's checks still show the old values until something else redraws it. The checks should reflect the settings the application is actually using, and the dashboard should update as soon as the dialog closes.

Right now the no-argument `GetSecurityDashboardInfo()` passes `DataSourceService.DataSource` to the overload. When `IsDataSourceSettingsSupported` is true, that overload reads the settings itself through `dataSource.GetDataSourceSettings()`. That is a separate read from the copy the application keeps in `DataSourceService.DataSourceSettings`, which `ConnectionManager.RefreshDataSourceSettings()` probably reloads. The two copies can drift apart, and nothing redraws the dashboard after the settings dialog closes.

I'll have the overload take the settings as a parameter instead of fetching them. The parameterless entry point will pass `DataSourceService.DataSourceSettings`, so the dashboard reads the same object that was just refreshed. Fetching fresh inside the method would also work, but it adds another round trip on every render, and tests could not feed in chosen settings. The existing guards stay as they are: a null data source, or one without settings support, still starts from an empty `SecurityDashboardInfoEntity`, and in that case the settings argument is ignored. I still need to check whether the cached settings can be null when settings are supported. I also need to find any other callers of the one-argument overload and update them.

Alongside this, the settings dialog's OK path should call `UIManager.FrmMain.RefreshDashboard()` right after refreshing the settings. A test should change a setting through that path and assert that the root dashboard's weaknesses change straight away.